When the skip-to-time action is triggered for a gather whose end time has already passed by the UTC-derived current time, the game still freezes and jumps the clock to that old end time, even though no skip prompt appears. The clock should be left alone in that case and change only when the skip prompt is actually shown. The same bug exists for build end times.

Today `SkipToThisTime` first issues a freeze-game-time command and a set-game-time command to `gatherEndTime`. Only after that does it build `currentGameTime` from `utcTimeService.NowInSeconds` and the date entity. The seconds are capped at `GameTime.MaxSeconds`. If `gatherEndTime < currentGameTime` it returns early without calling `ReplaceSkipTimeAction`. So on that path the game is frozen and its time is set back to a past moment, with nothing shown to the player. The comment even says the commands "have already been issued".

I'll move the freeze and set-time command creation below the early return, so all three effects happen together or not at all. I could instead issue an unfreeze command on the early-return path, but that still sets the time to the past value, and adding compensating commands is messier than not sending them. The comparison is strict, so an end time equal to the current time still freezes, skips and prompts, just as it did before. The build-end version of `SkipToThisTime` has the same structure and needs the same reordering. Its doc comment and inline comment also need rewording.

A test should cover two cases. With the end time in the past, check that no `isFreezeGameTimeCommand` or `SetGameTimeCommand` entity is created and that the skip action is not replaced. With the end time equal to or after now, check that all three appear.